Slot code cannot reliably read the progressive jackpot states on a spin response. Sometimes the response holds the server's own objects, and sometimes it holds entries parsed from JSON. The progress bar needs a single typed list of states whichever form arrives, and an empty list when there are none.

Right now this extension class only offers IsScatterTypeMinigame. There is no helper for response.ProgressiveStates, and that collection does not reliably hold typed ProgressiveState objects. When the response is built in-process, the entries are probably real ProgressiveState instances. When it is read from JSON, they are probably JObjects or other loosely typed values. A plain cast fails on the second case. I plan to add a static helper that walks the collection as objects, keeps any entry that is already a ProgressiveState, and converts every other entry through JObject.FromObject(...).ToObject<ProgressiveState>(). It returns an empty list when ProgressiveStates is null, so callers never have to check for null.

The progress bar reads the active flag under the name isActive. ProgressiveState stores it as the field active. For that reason the model class gains an isActive property backed by active, and the helper needs Newtonsoft's JObject plus the model namespace. A test should cover a null collection, a collection of typed instances (the same objects should be returned), and JObject entries, checking that id, active/isActive and currentProgress map correctly.